The Robustness test's C2-only check still reads the DUT type through the revision-specific path USB_PDModule.USBPD_Rev2.ModuleHelper. It should read it from the module-level USB_PDModule.ModuleHelper, so that the check and its NotApplicable message use the module's current DUT type regardless of revision.

In PreConfigure, this test runs base.PreConfigure only when SelvaDex.USBPDDeviceType.C2 equals the DUT type. For any other type it marks the result NotApplicable and writes a description that includes the type. Both the comparison and the message read USB_PDModule.USBPD_Rev2.ModuleHelper.DUTType. That couples a Robustness test to a Rev2-specific helper, and it probably stops matching the right value once ModuleHelper is used at module level.

I plan to point both references at USB_PDModule.ModuleHelper.DUTType and leave the branch logic and the message text unchanged. I don't want a using alias for one member; the fully qualified name keeps it explicit. Other test files in the module are getting aliases for SelvaDex types at the same time, and any remaining USBPD_Rev2.ModuleHelper references elsewhere still need a look. A test should check that a C2 DUT reaches base.PreConfigure, and that a non-C2 DUT gets NotApplicable with the type named in the description.